When an existing taxpayer is edited on the taxpayer card and confirmed with OK, data the card does not display should stay as it was. The taxpayer's e-mail, kept in its own table and linked by timestamp, is probably not carried through the save, so it can be lost or changed. Saving a name or phone change must leave the stored e-mail untouched.

The existing-taxpayer test opens the card, checks the loaded surname, street and house number, then sets meno and telefon by assigning TextValue directly and presses btnOK. It checks only the evidpopl columns, so nothing guards the e-mail row. The card probably reads the e-mail only after the taxpayer's select is closed, and that separate read is where its value can go missing before the save writes it back. I still need to look at the card's load and save paths to confirm how the email row is found by its tmst and rewritten.

To pin the behaviour down I seed an email row with a known tmst and address before opening the card. After OK I assert that the same row still holds the same address, alongside the existing evidpopl checks. I also switch the field edits to TypeText, because assigning TextValue probably skips the events a real user triggers by typing. The save path should be exercised the way a user drives it, not through a shortcut that could hide the problem. The street assertion stays as it is, as a second check that untouched fields survive.